The province and city dropdowns on the receiver form run handlers whose names say SelectedValueChanged. They are actually wired to SelectedIndexChanged, and a comment has to warn about it. The handler names should match the event they respond to, so readers aren't misled and the warning comment can go.

Right now cmbreceiverProvinceId_SelectedValueChanged and cmbreceiverCityId_SelectedValueChanged are hooked up in the designer code to the SelectedIndexChanged event of their combo boxes. The province handler carries a summary comment admitting the mismatch. The behaviour itself is fine: the province handler clears lbmsg and both lower levels before loading cities, and the city handler clears the district list before loading districts for the chosen city. Only the naming is wrong, so the fix is a rename to cmbreceiverProvinceId_SelectedIndexChanged and cmbreceiverCityId_SelectedIndexChanged, plus dropping the now-pointless comment.

The other option, rewiring to SelectedValueChanged, would change when the handlers fire, for example during DataSource resets. That is riskier than a rename. The designer subscriptions have to be updated in the same step or the project won't compile. I should also check whether anything else references the old names. A quick manual test should confirm that picking a province still reloads cities and that picking a city still reloads districts.